When the authentication service restarts, a user can lose actions they were granted. This happens when the program has not registered its own actions by the time the stored accounts are loaded. After a restart the user should still be able to execute every action they were given before, as long as that action is saved in the store. Today, a restart can quietly take rights away from operators. This should be fixed, and a test should cover it.

In the load path, once the store is read, the service clears `Users` and rebuilds every `UserAccount` from `store.UserAccounts`. Each stored action identifier is resolved against the current `Actions` list, and any identifier missing from that list is dropped. Only after that does the code clear `Actions` and refill it from `store.UserActions`. So a user's grants are matched against whatever the program happened to register beforehand. If that was nothing, every grant is lost, even though the very next step loads those actions from the store. The existing comment says as much. The fix is to load `Actions` from the store first and then build the users against it. I will keep the rule that drops identifiers the store does not know. I don't want to merge in the program's pre-registered actions, because `Actions` is cleared and replaced by the store anyway, so the pre-load list never survives. I'll update the comment so it describes the new order.

For the test, the local `LocalAccounts` helper needs to accept actions and add them to `Actions` before `Init`. That way the first instance knows "Calibrate", can grant it to "Operator", and can persist it. A second instance on the same folder, with no actions registered, then has to report `CanExecute` true for that action's `UniqueID`. This pins down the exact case of restarting with empty `Actions` before load. The existing automatic-login restart test keeps working with the extended constructor.